When no environment override is set, the listen and discovery ports fall back to port numbers written out by hand. These can drift from the protocol's defined default ports. The fallbacks should always follow the one defined default for TCP and for UDP.

Right now `ListenPort` and `DiscoveryPort` are read once through `PortFromEnvironment`, with the literals 47811 and 47810 as fallbacks. The class probably already defines `TcpPort` and `UdpPort` as the protocol's default ports. Having the same numbers in two places means a change to one leaves the other stale, and then the server listens somewhere discovery doesn't advertise. I'll pass `TcpPort` and `UdpPort` as the fallbacks. I'm keeping the environment override, because changing only the fallback argument is the smallest fix.

There are two things I have to check. First, these properties use static initializers. If `TcpPort` or `UdpPort` were static readonly fields declared later in the file, they could still be 0 when the initializer runs, so I need them to be consts. Second, their values should equal 47811 and 47810, or the default behaviour silently changes. A test should pin down that, with both environment variables unset, `ListenPort` equals `TcpPort` and `DiscoveryPort` equals `UdpPort`.